If fetching the cipher key fails the first time the shared cipher is requested, a keyless cipher is left cached and every later caller silently gets it. Failure should leave nothing cached. Licence messages also need default wording that each product can override.

Right now the lazy getter assigns a fresh SymmetricCipher to cipherInstance and only then calls b(GetCipherKey()). If GetCipherKey or b throws, the field is already non-null, so the next call passes the null check and returns a cipher that was never keyed. I will build and key the cipher in a local and publish it to cipherInstance only afterwards. That is simpler than wrapping the call in a try/catch that resets the field. It probably also means no other reader of the field can see a half-ready object, though the locking around this getter still needs a look. A test should make GetCipherKey throw once and then succeed, and check that the second request returns a keyed cipher rather than a leftover one.

Separately, I am adding a virtual method that builds licence message text from a message id and an optional argument. The default reads "License check failed (id)." when the argument is null, and "License check failed (id): argument" otherwise. A product's message provider can override it. Both forms deserve a small test.